The method that compiles an element constructor to bytecode is hard to read because its locals have meaningless names. The slot for the element name is called `local`, the receiver slot is `index`, the validator slot is `local2`, and the location is `expression2`. The namespace flags are built through two integers, `num` and `num2`, with an extra 0/1 step in between. Anyone checking the generated stack and local-variable handling has to keep mapping these names back to what they hold. I want the names to say what each local holds, and the flag calculation to read plainly, with no change at all to the bytecode produced.

The method allocates several JVM local slots and keeps their indices in C# ints. One holds the `Outputter`. One holds the `Receiver` at the head of the pipeline, currently `index`. When validation is not `PRESERVE`, two more are used. One caches the `NodeName` so that `startElement` does not run `pushNodeName` twice; it is currently `local` and starts at -1 to mean "not allocated". The other holds whatever `getElementValidator` returns, currently `local2`. The names `index` and `local` are the worst of these: `index` sounds like a loop counter, and `local` tells you nothing. The comments have to explain them, for example "From here on, index holds the receiver…".

I'm renaming by role. `local` becomes `nameVar`, `index` becomes `receiverVar`, `local2` becomes `validatorVar`, and `expression2` becomes `location`, since it is simply `expression.getLocation()`. The comment that mentions `index` gets updated to `receiverVar` so it stays accurate. The same kind of cleanup is probably going on in sibling compilers, where names like `controllerVar` and `obj` get replaced with names that match their contents. I'll keep to the same `...Var` suffix style here.

The one change that is more than a rename is the properties integer. Right now `num` is 0 when `isBequeathNamespacesToChildren()` is true and 1 otherwise. Then `num2` is 128 when `num` is nonzero, else 0. That collapses to a single conditional: 0 if bequeathing, else 128. After that, `1 << 16` is ORed in when `isInheritNamespacesFromParent()` is false. The value pushed before `startElement` must come out the same in all four combinations: 0, 128, 65536, and 65664. The existing comment already gives 65664 as the example, so I'll keep the comment as it is.

I'm deliberately not restructuring anything. The order of `dup`, `storeLocal`, `loadLocal`, label placement and `releaseLocal` calls stays exactly as it is. This includes `releaseLocal(validatorVar)` inside the validation branch, and the final `releaseLocal(nameVar)` after `endElement`, which still runs whether or not a name slot was allocated. Whether `releaseLocal` copes with -1 is worth checking separately, but changing that here would mix a behaviour change into a readability change. The -1 check that picks between `pushNodeName` and `loadLocal(nameVar)` keeps the same logic, only with the new name.

There is also an edge case in the slot handling. `receiverVar` is overwritten with the validator after the `sameReceiver` label, and the system-ID block then reads `receiverVar`. So the new name has to cover both meanings, "original outputter" and "validator at head of pipeline". The updated comment says exactly that. The system-ID logic itself is unchanged. It emits code only when a static base URI exists, and skips `setSystemId` at run time when the receiver already has one.

For testing, the strongest check is that the emitted bytecode for element constructors is identical before and after. I'd run that across validation modes (preserve versus strip/strict/lax), with and without a static base URI, and with each combination of bequeath/inherit namespace settings. At the result level, existing tests for constructed elements should still produce the same output and type annotations. A targeted case should confirm the startElement properties value for an element that neither bequeaths nor inherits namespaces. There is no API change, so nothing outside this method needs to be updated.